A user who changes their password to one containing curly braces, such as "Pa{ss}123", must then be able to sign in with exactly that password. Braces are ordinary characters that users can reasonably pick. If the stored value ends up different from what was typed, the user is locked out after a change that reported success.

The change-password flow works like this. UsersController.ChangePassword receives the user name, old password and new password, each encrypted with a per-request key (SD). It decrypts them, and on success it reports "Congratulations" in errState. After that, LoginController.Index has to accept the new password. Braces are the characters most likely to break in any step that builds or formats a string around the password, or that treats it as a pattern. That is probably where a new password could be changed before it is stored or compared. I have not confirmed which step, if any, does this. So I will pin the behaviour end to end rather than test one helper.

The test adds a user through the Users screen with a plain first password and signs in so there is a session. It then sets the route action to "ChangePassword" on the same request context and posts all three fields encrypted with a fresh random 16-character SD. It asserts errState is "Congratulations". Finally it signs in on a brand-new request with "Pa{ss}123" and expects a redirect to the Dashboard controller. Using a fresh context for that last login matters, so that the old session cannot make the check pass.